The texel conversion classes, Convert8888C among them, name their local variables `p` and `dp` in WriteTexels and ReadTexels. These names say nothing about what the variables hold, which makes these near-identical routines harder to read and review. The locals should get descriptive names across all the converter classes. Behaviour must stay exactly the same.

In WriteTexels, `p` holds `dst.Samples`. `dp` is the running index, taken from `dst.Offset(xOff, yOff + y)` for each row and stepped by one for each of the Width2 texels. ReadTexels does the same with `src`, post-incrementing `dp` inside the `PutShort` call. The names only look like pointer shorthand and don't tell the reader that one is the sample array and the other an index into it. I'll rename them to `samples` and `offset`, which match what the code does.

I'm keeping this a pure rename. No loop restructuring and no shared helper, so nothing about ordering, `Data.Rewind()`, or the increment placement can shift. The `offset++` inside the `PutShort` argument stays a post-increment, exactly as `dp++` was. The same rename goes into Convert2222B, Convert565D/E/B/C and Convert4444A/B so the family stays consistent. No new local should shadow a field or base-class member named `samples` or `offset`; that still needs a check. The existing round-trip conversion tests should pass unchanged. A quick check that one write-then-read cycle produces identical bytes is enough.